The leave request form tags requests with a page-mode "post type" value rather than with the card type the data model defines for leave. That value appears in several places: the single insert, the edit update, the group insert for several employees, and the card list loaded into the form. Every one of these should use the model's leave card type, so the form agrees with the card table and with the other request forms. The form's visible behaviour should stay the same: the same cards are offered and saved requests carry the leave type.

Right now the leave control passes CommonPageMode.PostTypes.Requests.ToInt() as the card-type argument in four places. It goes to Mc.RequestInsert for a new request and again inside the group loop for each selected employee. It also goes to WorkFlowsDatabase.Instance.Requests.Update when editing, and, cast to short, to Cards.GetAccessData when filling EditCards. That ties a database meaning, the CARDS card type, to a web-layer page-mode constant. The other request controls are moving onto the Model enums: AcceptCodeEnum in place of ShAcceptCode, and WFCardNoEnum in place of RequestTypeEnum. This control should follow the same pattern.

I'll substitute CardTypeEnum.Leave, cast to int, at all four call sites. For GetAccessData I'll cast it to short as the old code did. The cast through int is redundant but harmless, and it keeps the form uniform. I could redefine the page-mode post type in terms of CardTypeEnum instead. But that would keep the indirection, and other pages may rely on PostTypes meaning something else, so I'd rather not touch it. The key risk is the value itself. I'm assuming, probably rightly, that PostTypes.Requests and CardTypeEnum.Leave have the same number. I still need to confirm that before anything ships. If they differ, existing rows and the card filter would diverge, and already-saved leave requests could stop matching the card list in edit mode.

All four sites must change together. If insert and update disagree, editing a request would silently change its type. Tests should check several things. EditCards should list the same cards as before for a given employee. A new single request should store the leave card type, and so should every request from the group insert. Editing an existing leave request should keep that type, and the preselected card should still resolve in edit mode.